The tank-end editor no longer builds. Its switches over the selected bottom type still use cap-type names that the rest of the tank code has dropped, such as Kloepper, Korbbogen, FlatBottom, Spheric, Cone, Slope and TwoSectionBottom. The editor needs to use the same cap-type names as the drawing and documentation code, which are moving to one naming scheme. Nothing the user sees may change. Each bottom type must still show the same picture, create the same kind of tank end with the same defaults, and show and read the same input fields.

The editor decides almost everything by casting lstForm.CurrentValueId to TankEnd.CapType and switching on it. One switch picks the picture key: "kloepper" for the three dished heads, then "flat", "sphere", "cone" and "slope". Another switch builds the new TankEnd subclass. TankEndKloepper, TankEndKorbbogen and TankEndDin6608 only get the inner diameter. The sphere gets a height of innerDia/2. The cone gets an end diameter and height of innerDia/2. The slope gets a height of innerDia/2. The flat bottom gets nothing. Two more switches handle the fields. One lays out txtH1, txtThk and txtL1 by label, visibility and position from the pos array. The other writes the entered values back into H1, WallThk, Height or EndDia. A last switch covers the rounded types when thickness is involved.

All of these switches name cap types by labels like Kloepper, Korbbogen, DIN6608, FlatBottom, Spheric, Cone, Slope and TwoSectionBottom. The drawing code names the same enum by yet another set, including Ellipse, Klansch, Korb, Flat, Filler and Sphere. These can't all be current at once, so the tank code is being moved onto one set of names: Dkloepper, Dkorb, D6608, D6618, Dflach, Dkugel, Dkegel and DSchraeg. The segment and tank-type enums get the same treatment elsewhere. This editor has to follow, or it won't compile against the enum.

I want a name-for-name replacement and no restructuring. Kloepper becomes Dkloepper, Korbbogen becomes Dkorb, DIN6608 becomes D6608 and TwoSectionBottom becomes D6618. FlatBottom becomes Dflach, Spheric becomes Dkugel, Cone becomes Dkegel and Slope becomes DSchraeg. Every case body stays as it is. I could also tidy the switches, for example by giving D6618 a picture key or its own constructor, since today it only appears in the layout, write-back and last switches. That would change behaviour, though, and this task is only about names. The gaps stay as they are, and I'll keep the case groupings exactly as they are now.

The main risk is the cast from CurrentValueId. The switches only work if the numeric values behind the new member names match the ids the list hands out. I still need to check the enum definition and how the list is filled, to confirm that Dkloepper has the value Kloepper had, and so on down the list. The mapping also has to be right pair by pair. The drawing file groups D6618 with the dished heads and sends Dflach to an empty case. So I have to make sure FlatBottom maps to Dflach and not to D6618, and that the D6618 slot in this file is the old TwoSectionBottom.

The same rename reaches further. The drawing routine switches on cap.Bodentyp. The device documentation switches on TankTypes and TankSegmentType. The segment editor and its menu handlers pass TankSegmentType values when they add a box, cone, cylinder or pyramid. All of these move to their new names together, and some now-unused using directives get dropped along the way. I'll search the project for any remaining reference to the old CapType names, string-based lookups included, before I call this done.

A test should pin behaviour down for each list id. It should check the picture key chosen, the concrete TankEnd class created and its default InnerDia, Height and EndDia. It should check which of txtH1, txtThk and txtL1 are visible for that type, with their labels. And it should check that entered values reach the matching properties. A round-trip over every id would catch a swapped mapping or a value mismatch between the list and the enum.